Signing calls across the relay commands pick the signing mode with bare integers 0 to 3: plain, XML, XML with original attachment data, and multi-signature XML. A reader cannot tell which mode a call uses without finding the switch in the signing routine. Readers should see the mode from its name at every call site and comparison, and signing behaviour must stay exactly the same.

Today the Sign routine switches on argSignType with literal cases. Case 0 calls encryption.Sign directly. Case 1 runs InitSign and then GetSignedData. Case 2 runs InitSign, checks argId, and calls GetOriginalSignedData(argId). Case 3 runs InitSign and then GetMultiSignedData. Callers pass 1 for login-name, bid, price, detail and key documents, 2 from the attach callbacks, and 3 for the executor and witness signatures. Other commands test argSignType == 1 or == 2 when they build envelopes. Nothing ties these numbers together, so the meaning of each value is scattered across that switch, the envelope comparisons and their comments.

I will introduce named constants SignTypeNormal, SignTypeXml, SignTypeXmlOriginal and SignTypeXmlMulti, probably on the shared base command so every command can reach them. They have to be compile-time constants, because they are used as case labels. I prefer constants to an enum: the signatures stay int, and no other callers have to change. Their values must stay 0, 1, 2 and 3. Every literal in the Sign switches, at the call sites and in the envelope comparisons must be replaced, including the other switch that uses case 0. A test should pin each constant to its old value and check that every caller still reaches the same branch.